Callers of Module1.QueryItems pass the sort-key comparison as a bare integer, so the tests, the example program and the Between check inside QueryItems are full of magic numbers such as 0, 5 and 6. A reader cannot tell that 5 means "begins with" or that 6 means "between" without knowing the numbering of the DynamoDB SDK's QueryOperator enum. We want every call site and the internal check to show which operator is meant, with identical behaviour, so the code reads correctly and stays tied to the SDK's own definitions.

QueryItems takes an int operation. Inside Module1 it always adds an Equal condition on pk. When operation is not 6 it builds a single-value sort-key entry from sk1, so 6 is treated as Between, the only case that needs two bounds. The session tests call it with 0, 5 and 6 and expect one match, two prefix matches and a two-item range. The example program calls it with 5 for a prefix query. These literals only work because they match the positions in Amazon.DynamoDBv2.DocumentModel.QueryOperator. Nothing at the call site states that link.

The signature keeps its int parameter, and every literal becomes a cast, (int)QueryOperator.Equal, BeginsWith or Between. Values that already cross the boundary are unchanged. Each caller then shows the meaning, and the Between check in Module1 ties itself to the enum instead of to 6. The other option, changing the parameter type to QueryOperator, would be cleaner inside C#. I avoid it because the int form is what outside callers of QueryItems depend on, and retyping it would touch more than this cleanup needs. Casting keeps the call compatible and still removes the magic numbers. The test file and the example need a using for Amazon.DynamoDBv2.DocumentModel. That namespace also contains names that could collide with Amazon.DynamoDBv2.Model in the tests, so I should confirm the test file still compiles unambiguously.

The tests do not need new assertions. The existing ones already fix the behaviour: Equal on "2024-02" returns exactly one item, BeginsWith "2024" returns two, Between "2024-02" and "2025-01" returns both in order, and a miss yields an empty array with Environment.NewLine formatting. The batch test also gets its Equal lookups rewritten. If every expectation still holds with the casts, that shows the enum values match the old literals.